When the gold dungeon ends, the player is not shown a result and is not sent back to town, so the run has no proper finish. The gold dungeon should end on the result panel as a win, showing the gold earned, and its OK button should return the player to town.

Today the gold dungeon game info only sets its mode and spawns enemies. Nothing in it handles the "GoldDungeonEnd" event, so the end of a run is not turned into a result. The base class is getting a shared OpenResult helper. It stops the game, converts the reward items into drop items, and opens the result panel with a callback that goes to town. The infinite dungeon is being wired to that same helper. So in the gold dungeon I register a listener in InitDatas after calling base, and I remove it in OnDestroy before calling base, so that no stale handler survives the scene.

The event payload is the gold amount as a plain object. I cast it to int and wrap it in a single reward item with id 1601004u. This dungeon can't be lost, so it always opens the result as a win. If the payload is not an int, the cast will throw, so the sender has to post an int. That still needs a check. A test should finish a gold dungeon run, expect the result panel as a win showing the gold count, and expect OK to land back in town.